Several public names in the designer and drawing code are misspelled. Examples are the shape bank's CustomeShape dictionary, LineStyleBank.CustomeLine, Assistant.Inverval and Guide.ChangeBiscetorAngel. Anyone calling them has to copy the typos, and anyone searching for "CustomShape" or "Interval" does not find them. The names should be spelled correctly throughout, and menus, loading and shape saving should keep working as they do now.

In this file the designer reads and writes CustomShapeBank.CustomeShape in three places. The "Save selection as shape" menu item counts its entries to build a default name like "Shape" plus the next number. ShowFileLists enumerates its keys to fill the shapes submenu. SaveShape stores the relative path under the chosen name. The property in CustomShapeBank only wraps the _CustomShape field, so renaming it to CustomShape changes no behaviour. What matters is that every reference moves in the same step, or the build breaks. I prefer a straight rename to keeping an obsolete alias, because the old spelling has no value worth preserving.

Other places need the same rename. The startup loader fills both the shape and line dictionaries, and the style menu uses LineStyleBank.CustomLine. Assistant.Interval and Guide.ChangeBisectorAngle are renamed too, along with the newPonits local in the path splitter. Whether anything outside the project binds to the old names by reflection or serialized member names still needs a look. The saved shape files themselves store paths and a size, which are unaffected. A test should check that saving a selection adds an entry under CustomShape and that the shapes menu then lists it.